The proteomics feature-type enumeration stops at FoldingRegion, so cross-linked residues (other than disulfides), residues that conflict between sequence reports, digest-predicted sub-sequences, and features known to disagree with observed data cannot be represented. These kinds should be expressible as distinct feature types.

The enum in TopDown.Proteomics currently ends at FoldingRegion = 14, which has no trailing comma. There is no value for a cross-link other than a disulfide bond, a residue conflict, a predicted sub-sequence, or an incongruent feature, so any such feature has to be dropped or folded into the wrong category. I'll extend the enum with four members numbered 15 through 18, keeping the explicit numbering and doc comments. I append them rather than slotting them beside related members so that existing numeric values stay stable. Anything that persists or compares these values as integers keeps working. FoldingRegion needs a comma added.

Other code probably needs a look. Parsers that map database feature keys to this enum, switch statements over it, and the digest logic that decides which features are kept in protein coordinates may need cases for the new members. Tests should pin the new numeric values and check that each source key parses to the right member.